On Mono, adding the first phase to a project with no phases leaves the phases grid with no current row, so the new phase cannot be selected or edited as expected. Also, after phases are loaded from the database, the grid should show them correctly bound.

When a phase is added, the code sets PHASE_ORDER from dtTCPROJ2.DefaultView.Count and adds the row to dtTCPROJ2 while dgPROJECT_PHASES is still bound to it. Mono's DataGrid does not take a current row when the first row arrives in an empty list. Once that happens, the grid stays without one, and later selection or editing of phases goes wrong. Refilling the table with da.Fill(dtTCPROJ2) leaves the grid as it was, with nothing rebinding it or renumbering the rows.

My fix is to set dgPROJECT_PHASES.DataSource to Nothing just before Rows.Add. REFRESH_PROJECT_PHASES runs after the add, binds the grid again and renumbers the rows 1..n. The rebind gives Mono a fresh list to take a current row from, and I don't have to special-case the empty list. After the Fill, I also call REFRESH_PROJECT_PHASES so loaded phases get the same binding and order. A test should add one phase to a project that has none and check that the grid has a current row on it. It should also check that loaded phases appear numbered in order.